The Antworten model doesn't compile against the current service model. It still refers to the old TelreRen.ServiceModel namespace. The property DegenerNr also has to keep reading and writing the existing SylevexNr column, so stored answers in users' databases aren't lost or duplicated.

Right now the Antworten class imports TelreRen.ServiceModel.Hilfsklassen and TelreRen.ServiceModel.Enums. Its fromBasisAntwort overload takes a fully qualified TelreRen.ServiceModel.Hilfsklassen.BasisAntwort. The shared model now lives under ServiceModel.Hilfsklassen, and other files in BribeVo already import that namespace, so this file has to follow. Nothing here seems to use the Enums namespace, so I'm dropping that import rather than guessing at a new path. I keep the fully qualified parameter type in fromBasisAntwort, pointed at the new namespace, because Sync also spells the type out in full.

The property is named DegenerNr, but callers used to set SylevexNr, and existing tables probably have a SylevexNr column. sqlite-net maps by property name. Without an explicit mapping, the column-append logic in the DB controller would add a new DegenerNr column, and old rows would read back as 0. I'll add Column("SylevexNr") on the property instead of renaming the column or migrating data. A test should insert an Antworten row, read it back through the SylevexNr column, and check that the schema update adds no extra column.